In the scale platform service, two names say the wrong thing. The second RFCOMM service UUID constant has a name that says nothing about what it is. The byte decoder is called a "BLE" decoder, yet it strips the parity bit from bytes coming over the classic serial link, not BLE. Rename both so they describe their real role, with no change in behaviour.

Right now ScalePlatformService holds two candidate UUIDs in RfcommServiceUuidCandidates. The first is SerialPortServiceUuid. The second is named firstBitsUuid, which is unclear and hides that it is the secondary serial service UUID (00001105-…) tried as a fallback. Both read paths also run each received byte through BleByteDecoder.Decode before building frames. That decoder only masks with 0x7F to clear a parity high bit. Nothing in it is BLE-specific, and here it is used on RFCOMM streams, so the name misleads anyone reading the transport code.

I'm renaming the constant to SecondarySerialServiceUuid, which matches the comment above it. I'm renaming the decoder class to ScaleByteDecoder and moving it to its own file. Then I update both call sites here: the per-byte DecodeByte loop and the decoded-buffer loop. The UUID value, the candidate order, and the masking stay the same. Any other references to BleByteDecoder elsewhere in the project still need a look, along with any tests. A test should pin down that Decode clears the high bit (for example, 0x80|'0' gives '0') and leaves 7-bit ASCII unchanged.